Farm zones in the city view come out in the plain fallback grey, as if unzoned, because the olive-green zone colour is tied to the military zone code instead. The demo now zones some blocks as agriculture, so those blocks should get a colour of their own.

The zone colour switch gives each ZoneCode it lists its own colour. Anything it does not list falls to the default, C(0.50f, 0.50f, 0.50f). Agriculture has no case, so the farm blocks the demo now places in its zoning cycle look the same as any other unlisted code. The olive C(0.45f, 0.50f, 0.36f) already fits farmland, and it currently sits on Military. I will give that case to Agriculture rather than add a new colour. Military then falls back to grey. Before I do this I need to check whether anything still assigns Military to tiles. Probably nothing in the demo does, but I have not confirmed it.

OpenSpace is also new in the demo's zone cycle, and this switch has no case for it, so it will draw in the default grey. That may be acceptable for open space, but it is worth deciding on purpose. A test should check that Agriculture returns the olive values and that Military and OpenSpace return the default grey.